When more kitchen hazards are audible than there are loop slots, the ones that get to play are chosen by loudness rather than by how close they are to the fly. Spatial audio should favour the physically nearest hazards, so the hazard next to the fly is never dropped for a louder one farther away. The reported nearest volume should still be the loudest audible level.

Right now the update collects every hazard whose Volume is above zero, sorts them by Volume in descending order, and cuts the list down to HazardMaxSimultaneousLoops. Volume is probably not a simple function of distance. Loudness can differ by hazard kind or by settings, so a loud hazard across the room can take a slot from a quiet one right beside the fly. I want the ranking to follow proximity, so I sort ascending by KitchenArtwork.HazardDistance from run.Motor.Position. That helper already exists and is probably the same distance measure the artwork uses. Deriving an ordering from Volume would just reproduce the current problem.

Once the list is in distance order, heard[0] is the closest hazard and not necessarily the loudest. NearestVolume has to stop reading the first entry. Instead I take the maximum Volume over everything that survives the cap, and it is 0 when nothing is heard. Slot reassignment and blending stay the same. Equal distances can come out in either order, because List.Sort is not stable. A test should place a quiet hazard near the fly and a louder one farther off, with a cap of one, and check that the near hazard keeps its source while NearestVolume equals the loudest surviving volume.